The update-action object kinds are being consolidated. The old abbreviated and "update"-suffixed kinds (SR, SRUpdate, WTUpdate) give way to one kind per entity, such as case and work ticket. The work ticket details tab still listens for the old kinds. After the change it should still refresh its model when a case is created on the server for this ticket. It should also still refresh its view on local case, work ticket or activity updates.

Today the event handler in WorkTicketDetailsTabContainerViewModel has two relevant branches. It calls RefreshModelAsync when the update data holds a server-kind Create for UpdateActionObject.SR with WorkTicketId as the id. It calls RefreshViewModelAsync when any local SRUpdate, WTUpdate or Activity entry appears, with a null id meaning any id. The enum is being reshaped so that a case is always reported as Case and a work ticket as WorkTicket, whether it is created or updated. Case here uses the name "case", so the SR-style names stop matching what gets posted. Other files get the same treatment: Material becomes MaterialUsage, and PMTask becomes PmTask.

I map each old kind onto its entity kind. I keep the action types, the kinds and the id filters exactly as they are. Only the object each branch watches changes. The else-if order stays the same, so earlier branches still win.

One thing needs a look. The Create branch matches Case entries whose id equals WorkTicketId. I should confirm that the code posting a case creation puts the work ticket's id in that entry. I also need to grep for every remaining SR, SRUpdate and WTUpdate reference so none are left behind.

Tests should pin down four things:
- A server Create for Case carrying this ticket's id triggers a model refresh.
- The same event with a different id does not trigger a model refresh.
- Local Case entries trigger a view refresh.
- Local WorkTicket entries trigger a view refresh.